The test suite lacks coverage for the case where the Messenger setting is on. When it is on, the manager page should offer "Allow In Messenger", and report properties should still show their settings (columns and options). Without a test, a regression here would go unnoticed.

Other tests in this class stub the sp_CRWorker.POSTLOGIN_INIT answer with Messenger set to N, a schema of dbo, and global head and foot notes. I want one test that flips Messenger to Y. It should sign on and assert that the manager page renders the "Allow In Messenger" row. Then it should load ReportProperties.aspx for reportId 41 and check that the client column row and the Amount option still appear. Because the site stub is shared, I set the Y answer just before a try block and restore the N answer in finally. That way a failure cannot leak into later tests.

I capture the properties page before the finally block and assert on it afterwards. The test pins the exact markup strings: the 150px left-aligned cell, the inline-block Client cell, and the Amount option. No production code changes.